Looking up a directory object by its GUID fails for some objects. Any GUID whose raw bytes include a value below 0x10 produces a search filter that does not match the stored objectGUID, so the lookup returns nothing. These lookups should find the object reliably for every valid GUID.

GetSrWithGuid parses ldapGuid into a Guid and takes ToByteArray. It then builds an LDAP filter by writing each byte as a backslash escape formatted with "X". That format drops the leading zero, so a byte like 0x0A comes out as \A rather than \0A. The filter escape syntax expects exactly two hex digits per byte, so any GUID containing a byte below 0x10 gives a filter that misreads or fails to match. The fix is to format each byte with "X2" so it always has two digits.

I am keeping the ToByteArray ordering, because objectGUID is stored in that byte order. The first three groups are little-endian, so a string "00112233-4455-..." starts the filter with \33\22\11\00\55\44. The comment should say so, and it should also say that a malformed string still throws FormatException at construction, before any search runs. A test should use a GUID that contains bytes such as 0x00 and 0x0A, and check that the filter has 16 two-digit escapes in that byte order.